When someone types invalid text into the gradient or offset box of the probe scaling step, focus can still leave the box, but the previously stored gradient or offset is lost. That value should stay as it was until a valid number is entered.

Both validate handlers, OnGradientTextBoxValidate and OnOffsetTextBoxValidate, call TryParseValue with the field as an out argument. An out parameter must be assigned on every path, so on a failed parse the helper probably writes a default such as zero into _gradient or _offset. Because e.Cancel stays false, the user can leave the box and carry on with that silent replacement. The comment in the handler says the stored value is kept on failure, so the code and its stated intent disagree.

I am changing the parameter to ref so that TryParseValue can leave the field untouched when parsing fails and assign it only on success. I could parse into a local at each call site and copy it over on success, but that repeats the same logic in both handlers. Fixing the helper once is cleaner. The body of TryParseValue and any other callers still need a look so that nothing assigns on the failure path. A test should check three things: a valid value followed by invalid text keeps the old value, valid text replaces it, and _isValidated is false after the failed parse.